When the reincarnation menu is reopened, for example after a chest is opened, the treasure buttons no longer match the data behind them. Old buttons stay on screen beside the new ones, and the stored chest list stays the one from the first open. Tapping a chest can then act on the wrong chest. Each reopen should show exactly the current chests, and each button should map to its own entry.

The menu-start method calls SetTreasure(list), which builds a button for each TreasureData. It then copies the list into treasureList, but only when treasureList is still null. On a second call, the node controller reopens the same menu after a chest-open effect. New buttons get created, but treasureList keeps the first call's data. SetTreasure also appends to contents without removing the earlier buttons. So button indices are shifted by the old entries, and lookups by index into treasureList hit stale chests.

I'll copy the list on every call. In SetTreasure, I'll destroy and clear the existing contents before building the new buttons. This is better than creating a fresh menu instance each time, because the controller deliberately reuses one menu. I also need to check that nothing else holds references to the old buttons. A test should open the menu, reopen it with a shorter or changed list, and confirm the button count and index-to-chest mapping.